In the switch button's thumb dragging code, locals named temp and temp2 hide what they hold: a local-space position, a distance along the scroll axis, and a click position. This makes the scroll math hard to follow and maintain. Rename them for clarity without changing behaviour.

In ScrollToPosition, the world position is converted into the thumb parent's local space. Then either the x component or the negated y component is picked, depending on scrollAxes. Value is set to that amount divided by (scrollBarLength - thumbLength). In the thumb-down handler, the click world position from CalculateClickWorldPos is subtracted from thumbTransform.position to get moveThumbBtnOffset, whose z is then zeroed. All of this is right, but temp and temp2 say nothing about what they hold. So I am renaming them to localPos, distance and clickPos.

This is purely a rename. Every expression, the axis branches and the z reset stay as they are. I keep the names local rather than pulling out helpers, since the methods are short and a rename alone makes them readable. Nothing else needs updating because these are method locals. Other files may change as part of the same cleanup, but that is separate. No new test is needed; existing dragging behaviour for both X and Y axes should stay identical.